The slider-label refresh code in the screenshot tool's update logic is cluttered with explicit numeric casts that add nothing: the values are already promoted to double by the literals they are combined with. This makes the label formatting for field of view, bloom, exposure and contrast harder to read and review. Tidy these expressions so they read plainly, while keeping every label's text, rounding and refresh behaviour exactly as it is today, since users rely on these readouts when tuning screenshots.

Each block reads the current label text, compares it with a value derived from the slider, and rewrites the label only when they differ. The FoV label computes its two numbers as `(double)cameraFovXSlider.value*0.5*9.0/16.0` and `(double)cameraFovXSlider.value*0.5`. The explicit double cast is redundant there: `0.5` is a double literal, so the float slider value is widened before the multiplication either way, and `ToString("0.0")` then sees the same double. The exposure and contrast comparisons wrap `(int)(slider.value * 10f) / 10.0` in `(double)(...)`, which is already double because of the `10.0` divisor, so that cast is a no-op too.

The bloom comparison is the only one that needs a closer look. It casts the truncated int to float and then divides by `1000.0`, so the float is widened to double anyway. Dropping the float step means the int goes straight to double. Converting an int to float is exact for magnitudes up to 2^24, and the value here is `bloomEffectSlider.value / 10` truncated, which is probably far smaller than that, so the result should not change. The string that gets written still uses `(int)(bloomEffectSlider.value / 10)/1000.0`, which now matches the comparison expression exactly. I prefer removing casts rather than adding matching ones to the display side, because the literals already fix the type and extra casts only obscure the intent.

In the bloom, exposure and contrast cases `last` stays a float parsed with `ToFloat` and is compared against a double, exactly as before. That float-to-double comparison is a separate matter I am not touching here. A check should pin down that the FoV, bloom, exposure and contrast labels produce the same text for a few representative slider values as before, and that they rewrite under the same conditions as before.